A perfect dodge while in Mangekyou form gives no feedback of its own. Amaterasu flames lit by the form's fire hits on Sharingan-marked victims are treated like default ignites. Perfect dodges should get a visible flash, and these hit-driven ignites should carry their own options.

The form's setup method already initialises FullIgnite, HitStop and BlindOverlay next to each other. I want the dodge flash to be set up there too, so it starts with the rest of the form's feedback. The perfect-dodge component already plays the afterimage, sound and voice line. It will call the flash's Dodged hook with the dodging object. That means the flash has to do nothing for a body that is not in form, or has no form. Like the others, it must also be initialised only once.

In the damage hook, fire hits have IgniteOnHit cleared, and a Sharingan-marked victim goes to AmaterasuFlames.Ignite with just attacker, victim and crit. I'll pass two more arguments, false and true. I still need to check what those parameters mean in Ignite's signature and confirm that other callers keep their defaults. A test should check that a marked victim hit in form gets the new options, and that a perfect dodge outside form shows no flash.